Several identifiers across the game code are misspelled, including the local that holds the mode being abandoned on restart, the public method on the social manager that opens the achievements screen, and the analytics parameter dictionaries. The misspellings make the code harder to read and search. They should be spelled correctly, and game behaviour and the analytics events sent must not change.

In the restart path, the mode held in LevelLogic.instance.gameMode is saved in a local named previus before it is overwritten, and that local is passed to AnalyticsManager.RestartGame. Its only other use in this method is the assignment, so renaming it to previousMode is local and safe. The achievements button calls SocialManager's ShowAchivements. That method is public, so the rename has to happen in the same change as this call site, and any other callers need a look. A search for ShowAchivements across the project should settle it.

In the analytics code, only the local dictionary variable changes from paramenters to parameters. The string keys such as "GameMode" and "GamesLost" stay exactly as they are. Changing a key would split the event data across two names, so this is spelling cleanup only. A build that compiles is the main check. It is also worth confirming that RestartGame still receives the mode from before the switch.